Our conversion helpers for dates, BCD bytes, strings, SI prefixes and decimal rounding can only be called as static methods. Callers must write DateTimeExtension.DateTimeToBcdBytes(dt) or Bcd.ToInt8(b) rather than dt.DateTimeToBcdBytes() or b.ToInt8(). That is verbose and hard to discover, even though the date helper class is already named as if it held extensions. I want these helpers callable with method syntax on the value they act on. Existing static-style calls must still compile and behave exactly as they do now.

Today DateTimeExtension is a static class, but none of its methods marks its first parameter with this. So TimeSpanToBcdBytes, BcdToDateTime, FromDateTimeType1, AddWeeks, Set, AreSynchronized, DateTimeToUnixTimestamp and the rest can only be reached through the class name. The same is true of the SI prefix lookups, the character-string and encoding helpers, the decimal Floor, Ceiling, Round and Turncate helpers, and Bcd.ToInt8. The behaviour is fine. What is missing is how callers reach it.

The plan is to add the this modifier to the first parameter of each helper named above, and to leave bodies and signatures alone. An extension method is still an ordinary static method, so every existing call of the form Class.Method(arg, ...) keeps compiling and runs the same code. That is why I prefer this to adding thin instance wrappers or a second set of extension classes, which would duplicate every helper. One constraint applies. Extension methods must live in a non-generic static class, and Bcd is currently declared as a plain public class. To host ToInt8 as an extension, it has to become static. I still need to check whether anything constructs a Bcd or derives from it, because either would now fail. The compiler will also flag any instance members hiding in it.

Name clashes with framework members need care. DateTime already has instance AddMonths and AddYears. Overload resolution prefers applicable instance methods over extensions, so dt.AddMonths(1) will still call the framework method and not the month-end-preserving one. That version stays reachable only as DateTimeExtension.AddMonths(dt, 1). This also means the body's call dt.AddMonths(months) keeps reaching the framework and does not recurse. AddYears calls AddMonths through the static path, so it keeps using our version. For decimal, Round, Floor and Ceiling exist as static members of System.Decimal. Whether value.Round(2) binds to our extension probably depends on the language version's handling of static candidates, and it deserves a quick check rather than an assumption.

Some first parameters are very general types. ToDateTimeType1 and PowerOf10 extend int, UnixTimestampToDateTime extends uint, and GetString extends Encoding. That makes them appear on every int or every Encoding in completion lists. I accept this for consistency, since the methods only show up where the namespace is imported. The overload pairs DateTimeToBcdBytes and DateTimeWithDayOfWeekToBcdBytes, one returning a new buffer and one filling a caller's buffer, both become extensions on DateTime. Their different parameter counts keep them apart. The two Set overloads, taking DayOfWeek and taking int, also stay distinct.

Beyond these classes, nothing else should need to change for existing callers. I will still search the solution for places where a new extension could now be picked up unexpectedly, such as a local helper with the same name and signature in an imported namespace, which would turn a call ambiguous.

Tests should show that extension syntax and static syntax give identical results. Round-tripping a DateTime through DateTimeToBcdBytes and BcdToDateTime, and through FromDateTimeType1 and ToDateTimeType1, is a good case. A test should show that DateTimeExtension.AddMonths on 2021-02-28 plus one month gives 2021-03-31, while dt.AddMonths(1) still gives 2021-03-28. Another should confirm that b.ToInt8() matches Bcd.ToInt8(b). A last one should check that AreSynchronized gives the same answer whichever argument is the receiver.